In-game object pools (ice block, ice shard, effects such as the green spider's blast) only know about prefabs that scene code has put into a separate static registry before the battle starts. Anything not registered there fails to spawn with a "no in-game prefab" error, even though the battle resources that callers already pass in carry the full list of in-game objects. The pools should take their prefabs from the battle's resource data, indexed by PropertiesInGameEnumFx. Then every effect index that the resources define works without extra scene setup, and the two sources can no longer drift apart.

Right now Init builds dicPoolObjectInGame by walking the static dicPrefabObjInGame and calling AddPool for each key. It then makes sure an entry exists for INDEX_OBJ_ICE_BLOCK, again through AddPool against that same dictionary. SpawnObjInGame receives a DataResourceInGame argument but ignores it. It goes through GetPool with dicPrefabObjInGame, so the prefab always comes from whatever the scene registered. The doc comment even admits the data argument is just "the battle resources the callers hand over". The real prefab list, DataResourceInGame.listObjInGame, sits unused, and any index the scene forgot leaves the pool without a prefab, which ends in the Debug.LogError path.

The fix is to treat listObjInGame as the single source of truth and drop dicPrefabObjInGame entirely. It would be tempting to keep the static dictionary and have the scene copy the list into it. But that keeps a registration step that can be skipped or fall out of sync, and the data is already reachable. In Init I can reach it through DataController.Instance.dataResourceIngame, and in SpawnObjInGame through the argument. I'll build one Pool per list element, keyed by its position. That matches the PropertiesInGameEnumFx indexing the callers already use, and the list order has to follow the enum.

The edge cases come mostly from nulls and timing. DataController.Instance may be null when Init runs, or the resource or its listObjInGame may be null. A small helper that returns an empty list in those cases keeps both call sites simple. Because Init may run before data is available, SpawnObjInGame can't assume a pool already exists or has a prefab. If the index is missing, I create an empty Pool(null, null) and store it. If the pool's prefab is null, I fill it lazily from the passed-in dataResource, but only when the index is at least zero and below the list count. Out-of-range or negative indices leave the prefab null, and the existing error log still reports the problem. The ice block guarantee stays, but it now creates an empty pool rather than calling AddPool, which would need the removed dictionary.

I'm deliberately not routing in-game objects through GetPool anymore. That helper takes a prefab dictionary and still serves the character and weapon pools, so it stays unchanged for them. Mutating pool.prefab after construction assumes Pool exposes a settable prefab field and that Take instantiates from the current value. I need to check that in the Pool class. The class summary and the SpawnObjInGame comment also need rewording to point at listObjInGame.

Every scene or setup script that writes into dicPrefabObjInGame will stop compiling once the field is gone. I have to find and delete those registrations, and confirm the resource asset's listObjInGame really holds the ice block at index 0, the ice shard at 2, and the green spider explosion at its enum value.

A test should check several things. A spawn for each listed index should return an inactive instance of listObjInGame[index]. Init with no DataController should still allow later spawns to resolve their prefab from the argument. A negative or too-large index should return null and log the error rather than throw. An empty ice block pool created in Init should pick up its prefab on first spawn.